Billing reports fail when a header value contains an apostrophe. Facility names like "St. Mary's", user names like "O'Brien", and unit, payor or level-of-care names with a single quote are pasted straight into the report's label formulas. The formula text then no longer parses and the report cannot be shown. A report should run no matter what punctuation these names contain, and each label should print the name exactly as it is stored, apostrophe included. This report and its sibling billing reports should all behave the same way.

Right now each header label in this report is filled by setting the Text of a FormulaFieldDefinition to a single-quoted literal. The literal is built as "'" + value + "'", and the value comes straight from the report XML. That covers the FacilityName and UserName attributes, the Unit Selection OrgUnitName, the Payor textvalue, and the Level of Care textvalue for IDs 269 and 270. The formula engine reads the result as source text. When a value holds a single quote, that quote ends the string early and the rest becomes syntax the engine rejects. So "St. Mary's" breaks the fldFacility formula, and the report fails when it loads.

Inside a single-quoted formula literal, a single quote is written by doubling it. So the fix is to pass each free-text value through Replace("'", "''") before wrapping it in quotes. I considered a few other routes. Switching the literals to double quotes only moves the problem to names that contain a double quote. Replacing formula text with report parameters would be cleaner, but every report layout would need editing, which is far too much for this. A shared escaping helper is tempting given how repetitive these lines are. The sibling report builders use the same inline pattern, though, so I will keep the inline Replace for consistency and a small footprint.

I only escape values that come from user-entered or master-file text: facility, user name, unit selection, payor, and both level-of-care branches. Lines built entirely from constants or formatted data have no quote to escape. These are the fldReportName and fldReportNum literals, fldEffectiveDate from dtAsOfDate.ToString("MM/dd/yyyy"), the "Include Notes: Yes/No" text, and fldPrimaryOnly. fldResidentStatus also comes from the XML and still needs a look. I have not checked whether its textvalue can ever contain an apostrophe.

On edge cases: the XML attribute Value is a string, so Replace can run on it directly. A missing node would throw on .Value before this point anyway, and this change leaves that behaviour as it is. An empty string stays empty and gives ''. A value with several apostrophes has every one doubled, because Replace handles all occurrences. Double quotes, ampersands and other punctuation need no treatment inside a single-quoted literal. I should make sure nothing upstream already doubles these quotes, or names would print with two apostrophes. As far as I can tell, the XML carries raw display text.

The same pattern exists in the other billing report builders, so they need the same treatment. The Income Journal builds its payor label from CompareName and PayorName, and both parts must be escaped separately. The Resident Policy Numbers report needs it too. The county listing takes its user name from the cached SecurityContext rather than the XML, and it prefixes captions like "Unit Selected: " inside the literal. In those cases only the inserted value gets escaped, not the fixed caption. I will search the project for other places that set formula Text from a concatenated value.

A test should build this report with a facility name, user name, unit name, payor and level of care that each contain an apostrophe, including one with two apostrophes. It should run with ReportID 269, 270 and the plain layout, so both the fldLevelofCare path and the fldIncludeNotes path are covered. It should check two things: the report generates without a formula error, and each label prints the original text with a single apostrophe. A second case with ordinary names should confirm that output is unchanged.